The Santhe screen looks and opens inconsistently. Its running total is drawn in its own bold Georgia font rather than the screen's font. The window opens wherever Windows decides to put it. The total should match the rest of the screen, and the form should open where the code places it.

In the FormSanthe designer setup, the total label sumtaotatal is set to Fill its cell and start at "0". It also has an explicit Georgia 14pt bold Font, so it ignores whatever font its container uses. I want it to follow the screen's styling, so I drop that assignment and let the label inherit its parent's font. I don't add a different font in its place, because that would keep the mismatch. I still need to check what font the parent chain actually gives. If that font is much smaller, the total may read worse in its filled cell.

The form itself never sets StartPosition, so Windows' default placement decides where it appears. I set it to Manual so the form uses its Location. I need to check whether anything assigns Location before the form is shown. If nothing does, it probably opens at the origin. A test should pin down that the label inherits its font and the start position is Manual.